Loading the embedded play-control object is unreliable about cleanup. If loading bails out early or something throws partway, the temporary file written to disk can be left behind. The opened storage and the loaded control may also never be released. Over repeated loads this leaves stray temp files and COM objects that are never released. Every path out of this initialisation, whether success, early failure or exception, should release what was opened and remove the temp file. The method's true/false result must stay the same.

Right now the method dumps the bytes to a temp file, opens it with StgOpenStorage, loads a CALRAFENPlayCtrl through OleLoad, and reads the file time into _time. The two ReleaseComObject calls sit at the end of the try block, and the File.Delete runs after the try/catch. Any return false inside the try skips both the release and the delete. An exception thrown before the release calls skips the release, though the delete still runs. The storage probably keeps the file open, so a storage that is never released can also make the delete fail quietly. Separately, when OleLoad fails, ctrl is probably never set, and ReleaseComObject on it throws. That gets caught, but it is sloppy.

I'll declare storage and ctrl as null before the try and move all cleanup into a finally. Each object is released only if it was actually obtained, storage first, and then the temp file is deleted inside its own swallowed try/catch so a failed delete still cannot change the result. A finally is better than copying cleanup onto each early return, because a later return would quietly bring the leak back. The catch stays as it is: it sets res to -1 so the method still returns false. tempFile starts empty, so an early exit before it is set just makes File.Delete throw, and that is ignored.

Tests should cover the early-return and throwing paths and check that no temp file is left. They should also check that the success path still sets _time and returns true, and that a failed OleLoad returns false with no temp file remaining.